When a tramit is opened for editing, the amount field shows a thousands separator, for example "1.234,50". Saving the form then has to parse that text back, and group separators can break or distort that parse. Amounts should load in a form the save step reliably reads back.

Today the view model fills Quantitat with tramitEntry.Quantitat.ToString("n2", FormatUtility.NumberFormatInfo). The "n" format inserts group separators, so any amount of 1000 or more carries an extra separator. When the form is saved, that text is parsed back into a number. With the app's format, where the comma is the decimal mark, the group separator is a dot, and a parse that does not expect grouping either rejects the value or misreads it. Switching to "F2" keeps the two decimals and the app's decimal separator but drops grouping, so 1234.5 becomes "1234,50".

I prefer fixing the display side over loosening the parse, because the field is an editable input, not a read-only label. I still need to check the save code to confirm it parses with the same NumberFormatInfo. A test should check that 1234.5 formats as "1234,50" and parses back to the same value. It should also cover a negative amount and an amount under 1000, where the output should not change.